Every place that turns a timer into a 0-to-1 progress value (the title, copyright, press-start and pig animations on the title screen, plus fades, score-board pop-ins, shakes and floaty bits elsewhere) wraps the timer's remaining time and duration in explicit float casts. The casts are noise. They bury the interpolation math and wrongly suggest the timer values are integers that need converting. The wanted outcome is the same progress expressions with the clutter gone, across all affected files. On-screen behaviour must not change: positions, scales, alpha and music volume must come out exactly as they do now.

The title screen's update drives every animation from a normalized timer fraction. During the transition in, the title and copyright slide and scale using one minus Remaining over Duration. The press-start text pulses through three Hermite phases on PressStartPulseTimer. During the transition out, the same timers run in reverse, the day/night button and ribbon counter slide in, the pig flies out, and press-start shrinks from PressStartTempScale. Every one of those fractions is written with a float cast on Remaining and another on Duration. Most wrap across two lines, which makes the Hermite calls hard to read.

I am treating the casts as redundant on the assumption that the timer already exposes Remaining and Duration as floating-point values. Elapsed is passed straight into Update as a float, and in another file the update call casts TotalSeconds to float before handing it over, so the timer is probably float-based. I must confirm this in the timer type before anything else. It is the one condition that makes this safe: if both properties were integer types, dropping both casts would produce integer division and collapse every fraction to 0 or 1. The CollectionTimer expressions are the sharpest check, because there only the numerator is cast. If the properties are not already float, the timer has to change type first, and every other consumer of it needs a look.

I could keep the casts and just reflow the lines, or add a helper on the timer that returns the progress fraction. Keeping the casts preserves the misleading hint about integers. A helper would be cleaner, but it changes the timer's surface and touches more than this tidy-up needs. So I keep the expressions as they are, minus the casts. Operator precedence stays the same, so one minus a quotient still means one minus the whole fraction, and the parenthesized forms in other files stay parenthesized.

The same cleanup applies wherever the pattern appears: the cycle-background and garden-name shake rotations, the score-board, money, try-again and good-job scale-ups, the screen fade's alpha, transition-bar positions and music volume, and the floaty bit's respawn delta and fade alpha. There are also two tangent vectors built from a random sign, where a float cast wraps an int conditional of 1 or -1. An int converts implicitly to float there, so that cast is equally unnecessary and can go in the same pass.

The edge cases are the ones that already exist. A zero Duration gives infinity or NaN from float division, and removing a cast does not alter that either way. The floaty bit's alpha still goes through a byte cast, which I leave alone, because that narrowing is a real conversion and not noise. Fractions outside 0 to 1 just before or after a timer finishes behave exactly as before.

A test should pin down that the progress values are numerically identical. For a timer at full, half and zero remaining, the fraction should be 1, 0.5 and 0, and one minus it should be the mirror. The fade's alpha should land at 0 and 255 at the ends. The press-start pulse should reach its 0.6 and 0.8 endpoints. A build alone would not catch a spot where the properties turn out to be integers.